When the device never answers a send-data request, or answers with something unrecognised, the message-sending loops do not flag an error. They can go on waiting or treat the missing reply as progress. Timeouts and unknown responses should end the exchange as a failure.

Two loops in this file wait on WaitForResponse for RayConst.SEND_DATA until the end-of-message is sent or an error occurs. Each sets errorOccural only when waitResult equals both Unknown and Timeout at once. A single value can never be both, so the check never fires. A Timeout or Unknown result falls through to the rest of the loop body as if it were a usable reply. The intent is plainly "either one", so the fix is to join the two comparisons with OR. That is the smallest change, and the loop then exits through its existing errorOccural condition.

A sibling file has the mirror mistake: two not-equal tests joined with OR, which is always true. I'm correcting that one in the same pass. I should also check the other callers of WaitForResponse for the same pattern. A test should drive one of these exchanges against a fake device that stays silent or sends an unrecognised reply, and check that the call reports failure instead of carrying on.